The card-import test does not exercise what a user actually does. It calls the internal loading routine directly with the archive path. That skips the "Data > Načtení dat z SD karty" menu action, the folder dialog, the check that the chosen folder is the 'Archive' one, and whatever the menu action does after loading. A regression in any of those would go unnoticed. I want the test to import through the menu as a user would. It should confirm that picking the wrong folder is rejected with a message and stores nothing. It should also confirm that a correct import updates the window title and shows the loaded curve.

Today ImportStoresTrendsAndRecordsInBatchesAndSkipsWhatIsAlreadyStored builds an archive with one trend of 150 records and invokes the private nacteniSouboru twice via Pomoc.Volej. It then checks the row counts, min/max, the nacteny timestamp, and that no messages were raised. All of that tests the storage logic only. The menu handler načteníDatToolStripMenuItem_Click does more: it takes the path from the folder browser, validates it, and probably refreshes the title and the chart. None of that is covered.

I want to drive the real handler. I can preset SelectedPath on the form's _sampleVistaFolderBrowserDialog field and arrange for the dialog to be accepted automatically, then call the click handler with null sender and args. Pomoc already has per-form-type handlers that the watcher applies to newly opened forms. A common dialog shows through a non-public nested DialogForm of CommonDialog, so that helper file needs an entry point that registers an action for that type by reflection. I then click its AcceptButton. I still need to check that the Ookii dialog really surfaces through that form in the test environment; if it doesn't, the handler will never fire. I'll wrap the three steps in a small local helper so each import is one line. I'll also rename the test to say it concerns the card import.

The new test should pin down several things. Choosing the "11-2026" subfolder instead of the archive root yields exactly the message "Nesprávná složka|Nevybrali jste složku 'Archive'" and leaves the data table empty. Importing the root then stores the 150 rows with the existing min/max and timestamp checks. After that, the form title contains " - čas nahrání dat: " and exactly one curve is shown.

On re-import, the counts must stay at 150 rows and one trend. The message check changes from empty to a single entry. Probably that single entry is still the earlier wrong-folder message, meaning neither successful import adds a message, unless Pomoc.Zpravy is cleared somewhere between calls. I should confirm which before relying on that reading.